Our spawning code still wraps `Instantiate` calls in `as GameObject`, `as FamilyMember` or explicit casts, a pattern left over from older Unity APIs. In the family controller this affects the cub and family-member creation. Those casts add noise and, with `as`, could quietly hide a type mismatch behind a null. Please clean up these call sites here and in the other spawners so each one reads plainly, with no change in what gets spawned or how it is placed.

In `ShowCub`, `CreateFamilyMember`, `CreateSittingCub` and `CreateFollowingCub`, every `Instantiate` result goes through `as GameObject` or `as FamilyMember`. Unity's generic `Instantiate<T>` already returns the same type as the object passed in. So if `cubPrefab` is a GameObject and `familyPrefab` is typed as `FamilyMember`, which is probably the case since the `as` form would not compile against a sealed GameObject, the casts do nothing. The worse part is that `as` would turn a mismatch into a null and push the failure down to the next `fm.familyNumber` or `go.GetComponent<Cub>()` line.

I am dropping the casts and relying on the generic overload. I am not switching to explicit casts, because that still restates a type the compiler already knows. Everything after each call stays as it is: the scale copying, the half-size cub family members, the `TransformPoint` placement and the naming. The same cleanup goes through the cutscene, special effect, full-screen map, tutorial and surprise-object spawners. In `SurpriseObjectController` I am also renaming the `obj` parameter of `AssignRandomMagicItem` to `item`, so it matches the callers' local variable.

The edge case is a prefab field declared as a looser type such as `Object` or `Component`. The generic call would then return that looser type, and assigning it to `FamilyMember` or `GameObject` would fail at compile time instead of at runtime. So a clean build is the first check. After that, a play-mode test should spawn the family members and both the sitting and following cubs. It should confirm they exist, have the right `familyNumber`, keep the expected scale and get the right position next to the player.